The TPO profile indicator works, but several parts are hard to read. Local names like iup, idown, ab, p, sm, trh, middleY, thisY and l do not say what they hold, and one is misleading. The per-tick price loop changes its counter inside the rounding call, the TPO fill goes through a brush alias that hides that the shared brush is being changed, and there is a redundant cast and a redundant "== true". I want this cleaned up so the value-area search, profile creation and plotting code read clearly, with no change to what is computed or drawn.

Everything here should be a pure readability pass. The value-area search, the long-term profile anchoring, the per-tick AddPrint loop, CreateProfile and the Plot override all produce the right results today. The trouble is that the names and a few idioms hide what the code is doing, and the next person to touch it will have to decode them first.

In the value-area loop, iup and idown are the candidate prices one step above and below POC. Each is snapped with Round2TickSize, looked up in levels, and moved by one tick when its side wins or ties. Calling them upPrice and downPrice says that they are prices and not indices. In the long-term branch, ab is the primary bar index that each profile is anchored to, compared against current.AnchorBar and passed to CreateProfile, so anchorBar fits. In CreateProfile, p becomes profile. I leave the parameter names ab, pa, st, et and td alone, because renaming the signature reaches further than these bodies. In Plot, sm and trh hold the caller's SmoothingMode and TextRenderingHint, which are restored in finally, so names that say "saved" make that save-and-restore pairing obvious. In the legend loops, l becomes label.

The most misleading name is middleY. It is the Y of price + TickSize / 2, and since higher prices have smaller Y values, that is the top edge of the row, not its middle. It is also the rectangle's y argument. thisY is really the row height: the distance down to price - TickSize / 2, truncated to an int and at least 1. Renaming them to topY and rowHeight makes the FillRectangle call match what it draws. The local b is just another reference to tpoBrush, so setting b.Color already changes the shared brush. Setting tpoBrush.Color directly makes that visible and drops the alias.

The AddPrint loop increment is Math.Round((price += TickSize), tickDecimals) with the result assigned back to price. It writes the counter twice in one expression. The outcome equals rounding price + TickSize, so writing it that way removes the side effect without changing a single value. I keep the rounding, because it is what stops repeated floating-point steps from drifting off the grid before the price <= high comparison. In the width calculation, desiredWidth is already cast to float, so the explicit cast on profile.PeriodMax adds nothing; the division stays floating point either way. isCurrent == true on a bool is just isCurrent.

I am deliberately not restructuring anything. The tie branch in the value-area search still adds both sides. The up/down null checks stay in the same order. The Round2TickSize snapping stays before each lookup, and the SessionLength-zero behaviour in the long-term branch stays as it is. The existing comments still describe the code correctly after the renames. Nothing outside these methods refers to the renamed locals, so no other file should need to change. I still need to check that no comment elsewhere in the file mentions the old names.

Because behaviour must not change, the useful test is an equivalence check. Running the indicator on the same historical data before and after should give the same POC, VAHigh and VALow for every profile. That includes profiles with a tie at some step, with levels on only one side, and with price steps that need grid snapping. It should also give the same profile count, anchor bars, ETHHigh and ETHLow, and the same set of levels per profile. For plotting, the row rectangles, legend layout and restored graphics state should be identical, with the rows still at least 1 px tall.